Several handlers hard-code magic numbers: theme type ids 117 and 140 in the VIP hit-point checks, and item id 1002 when granting diamonds. Readers cannot tell what these numbers mean, and a wrong value is easy to miss. They should read as named, self-describing values, with behaviour unchanged.

Right now the dodge-ball setup gives one extra hp when `role.GetThemeByType(117)` is a VIP theme. The other game setup does the same with `GetThemeByType(140)`. The diamond-claim handler calls `role.GiveBonus(1002, theme.Diamond, config.Name)`. Nothing breaks today, but each number only makes sense if you already know the config tables. The same cleanup is happening elsewhere, for example skill point and hero spirit coin item ids, message type 11, and area service ids. So I use the existing named values: `ThemeType.IceSnowVip`, `ThemeType.SpringOutingVip` and `ItemFixedId.Diamond`.

The key point is that each name must resolve to exactly the old number. I still need to check that `IceSnowVip` is 117, `SpringOutingVip` is 140 and `Diamond` is 1002. I also need to check that `GetThemeByType` takes that enum type or accepts it without an explicit cast. A test should confirm that the VIP hp bonus and the diamond grant behave exactly as before.